Our model classes expose lazily loaded navigation properties for related records such as Invoice, InvoiceItem, UnitsOfMeasure, Employee, CustomerPhone, FuelType, GoodsReceivedNotes, PostingChart and Job. When a foreign key holds a value but the referenced row no longer exists, or never existed, reading the property throws an exception instead of giving back nothing. That breaks serialization and page rendering for whole records over one dangling reference. A missing related row should simply read as null, the same as an unset key, across all of these generated model files.

Each navigation getter follows the same shape: it checks the foreign key, then, if the backing field is still null, calls the matching DTO loader such as DTO.Invoice_X or DTO.Job_X with a SELECT by EntryID and takes element [0] of whatever comes back, storing it in the backing field. When the query matches no rows, indexing at zero fails and the exception escapes the property getter. The caller only wanted to read a related object and gets a crash instead.

The root cause is that the code assumes referential integrity the data does not always have. Keys can point at deleted rows, and some relations are looser than a real foreign key. TelephoneNumber is matched against tbCustomerPhone.EntryID, and the comment above it says the relation is keyed by the number itself. So "no row" is a normal outcome that the getter has to tolerate, not an exceptional one.

I will replace the [0] indexing with FirstOrDefault() in every lookup. That means adding a using for System.Linq at the top of the file. It keeps each getter as a single expression, which matters because several are written as a conditional expression with the assignment inside it. FirstOrDefault drops into that shape directly. Checking Count before indexing would mean calling the loader into a temporary and rewriting every getter into statements. A try/catch would hide unrelated failures. SingleOrDefault is also wrong: it would start throwing if a lookup ever returned more than one row, while today's behaviour in that case is to take the first, and I want to keep that. The same mechanical edit applies to the sibling model files, which use slightly different getter styles: null-coalescing, HasValue checks, and one-line ternaries. Every [0] lookup in them should go the same way so the behaviour is consistent across models.

There are edge cases to note. The guards differ between properties and I am leaving them as they are. InvoiceFK, InvoiceItemFK and JobFK are tested with >= 1, while UnitsOfMeasureFK, EmployeeFK and the others are tested with != null. A key below 1 or a null key still returns null without querying. Caching also changes slightly in effect. Because the backing field is only filled when it is null, a lookup that finds nothing leaves it null, and the next read queries again. Before, such a read threw every time, so repeated querying is no regression, but it is worth remembering if a hot path reads a dangling reference in a loop.

Callers that dereference these properties without a null check will now fail further along, or not at all, instead of inside the getter. I should search for places that probably rely on a non-null result, for example code chaining straight into a property of the related object, and add null handling where the missing row is plausible. The return types are reference types, so the null itself is type-correct.

Tests should pin down three cases for a representative getter in each style. First, a foreign key pointing at a non-existent EntryID returns null rather than throwing. Second, a valid key returns the related entity, and a second read returns the same cached instance. Third, a key that fails the guard, below 1 or null depending on the property, returns null without going to the loader.